Two spots in the Padoru mod hold a value in a throwaway local only to use it once on the next line. One is the worm bone loop in the UpdateBones hook, the other is the Padoru body prefab clone. This is noise in a hook that runs on every bone update. Tidy both without changing behaviour.

The WormBodyPositions2_UpdateBones hook calls orig, assigns the self.bones reference to a local named bones, and then loops over that local. The local does nothing: the array reference is read once either way, so I can loop over self.bones directly. Likewise, the method that destroys CameraPivot and AimOrigin stores the result of PrefabAPI.InstantiateClone in a local called resource and returns it on the next line. Returning the call directly reads the same and drops a name that adds nothing.

This is purely cosmetic. I'm not touching the per-bone check for an existing PadoruDeathController or the arguments to InstantiateClone: the same asset name and the same false flag. Iteration order, the bones visited and the returned prefab all stay identical. No other code depends on these locals, so nothing else needs to change. A quick in-game check should confirm there is still one figure per worm bone and the Padoru body still spawns.